Boolean values rendered in HTML snippets are escaped twice when the snippet has a matching "Id" entry. As a result, a label containing '&' shows up on the page as "&amp;amp;" instead of "&". The labels should display exactly as written, escaped only once.

When a snippet variable is a bool, the builder fetches the "HtmlSnippetBuilder.Boolean.True" or "HtmlSnippetBuilder.Boolean.False" string from RentaZoResourceManager.Instance.GetTrickyString and immediately calls EscapeHtml on it. Later, if snippetVars also contains the name plus "Id", the value is wrapped in a span, and value.EscapeHtml() runs a second time. The existing comment there already admits that an '&' ends up as "&amp;amp;". The fix is to stop escaping at the point where the boolean label is fetched. The span wrapper stays the single place that escapes, and I update its comment to say so.

I considered skipping the second escape instead. I am not doing that because the span path escapes every kind of value, so it would need a special case for booleans. The part I still need to check is the else branch, where there is no "Id" entry. If that branch emits value without escaping, the boolean label would now go out raw, and that needs a look before I rely on this. A test should render a label containing '&', both with and without an Id, and assert it appears as "&amp;" exactly once.